The bot's persistence layer loses data. Adding a field to a section wipes that section's other fields and also leaves a stray top-level entry. Adding a row to a table replaces the whole table instead of appending. The last-message timestamp is never saved when none is stored yet. Bots that keep per-room settings or tabular records need all of these to persist correctly.

In addField, the code first writes data[field] = val at the top level, which puts a stray key beside the sections. It then replaces data[section] with a new JObject holding only this one field, so every earlier field in that section is dropped. I'll set data[section][field] = val ?? "" directly. That keeps the section's other fields, avoids the top-level write, and still stores null as "". In addRow, sectionObj["table"] = arr__ overwrites the table with the newest row. I'll cast the table to JArray and Add the row, so the table becomes an array of rows. This probably relies on "table" already being a JArray by that point, which I should confirm.

For the timestamp, the store and updateConfig call currently sit in the catch block. That means the value is saved only when something throws, while the branch for "no stored timestamp" saves nothing. I'll move the store into an else branch and leave the catch to print the exception only. Tests should check two things. Two addField calls to the same section must both read back, with null read back as "". Two addRow calls must yield [["a","b"],["c","d"]].